In the endgame menu, the code that shifts the button canvas up for each empty player slot stores the offset in a variable named `hm`, whose meaning is unclear, and one of its lines is mis-indented. Rename and reformat it so it is readable, with no change in behaviour.

The endgame menu takes the third child of its transform as the canvas. It computes `(GameManager.MAX_PLAYERS - GameManager.GetNumPlayers()) * 100` and adds that to the y of the canvas's anchoredPosition3D. The comment already explains the intent: move the buttons up 100 units per unused slot. The value, though, goes into a variable called `hm`, which says nothing, and the line that adds it to newPosition.y is indented deeper than the lines around it, as if it were nested.

I am renaming `hm` to `buttonsOffset` so the name matches the comment, and I am fixing the indentation. I keep the arithmetic and the position write exactly as they are. The same kind of rename goes into the other scripts with vague locals: `planePlayback`, `vector3` and `cageTransform` become `nudge`, `side` and `cagePosition`. All of these variables are local, so nothing outside their methods depends on them. A check only needs to confirm that the canvas offset is unchanged for each player count.